When a page is fetched over the network and not found in the cache, the reader that wraps the web response is never disposed. Each fetch can leave a connection or stream open until garbage collection. Every fetch should release its response stream as soon as the text has been read.

In the fetch path, the code creates a WebClient, opens the URL, and wraps the stream in a StreamReader that reads as UTF-8. It passes ReadToEnd through NormalizeHtml and then sleeps for delayAfter. The reader is a plain local that is never closed, so the underlying response stream stays open. Over a long run of many fetches this probably ties up connections. I'll wrap the reader in a using block so it is disposed right after ReadToEnd, and also on the path where reading or normalizing throws.

I'm keeping the scope small. The sleep, the cache-file logic and the lowercase prefix check stay outside the block and behave as before. Only str is assigned inside the block. Related fixes also go in around this one: ReadFile retrying web errors, FTP responses being closed, and read-only caches no longer deleting write files. A test can't easily observe disposal here. The best check is that fetched content and caching are unchanged, and that repeated fetches don't exhaust connections.